In the Amazon account editor's business view, picking a price configuration from the list has no effect on the price smoothing action. That action works on the editor's own selection of price configurations, so it cannot tell which configuration the user chose. Choosing an entry in the view should make it the one price smoothing acts on.

Right now BusinessView's code-behind does nothing beyond InitializeComponent. The price configuration list in the XAML holds a selection of its own. The price smoothing command reads the selection from the price configuration list view model, which belongs to AmazonAccountEditorViewModel, and nothing carries the view's selection over to it. My fix is a SelectionChanged handler on PreiskonfigurationListView. It forwards the list's SelectedItem, cast to PreiskonfigurationViewData, to SelectionSynchronizer.Select on PreiskonfigurationViewModel. Binding SelectedItem directly to the view model looks simpler, but I would rather route through the synchronizer so the command sees the selection the same way it does elsewhere.

There are edge cases. The DataContext might not be an editor view model yet. PreiskonfigurationViewModel might be null. In both situations the handler should do nothing. When the selection is cleared, the cast gives null, and I pass that null to Select. I still need to check that Select treats null as clearing the selection. I also need to wire the event in the XAML. A test should check that selecting an entry updates the synchronizer and that clearing the selection resets it.